The finish-time text shown after a lap is wrong for some times. A lap of 1 minute 10 seconds shows as "01.100" instead of "01.10", and once minutes reach 10, single-digit seconds lose their leading zero. The result should always read "MM.SS", with two-digit minutes and seconds, so players see their real time and it matches the saved best time.

Right now LoadNextLevel builds recentScore through a chain of six if/else cases on ScoreCounter.minutes and ScoreCounter.seconds. The case for `seconds % 10f == 0` with minutes under 10 appends a literal "0" after the seconds. That works for 0 seconds but turns 10, 20, 30, 40 and 50 into "100", "200" and so on. The cases for minutes of 10 or more never pad the seconds, so 12 minutes 5 seconds shows as "12.5". Fixing each branch would keep the tangle. Formatting both parts with ToString("00") and joining them with "." covers every case in one line. Seconds comes from Mathf.Ceil, so it is a whole number and "00" prints no decimals. Minutes of 100 or more still print in full.

saveScore should pad the seconds the same way. Otherwise the stored float reads 1 minute 5 seconds as 1.5 instead of 1.05, and best times compare wrongly. Its comment needs to change to match. A test should finish a lap at set times and check the text: 0:07 should give "00.07", 1:10 should give "01.10", 1:00 should give "01.00", and 12:05 should give "12.05".